The gameSystem partial class does not build. This file's using directives refer to namespaces that do not resolve in the project, such as IntGameLib, IntMain, Dungeon, Gs and Nel.Screen, along with aliases into them. Several members that the menu, movement, gimmick and key-handling code reads are never declared anywhere in the class. I want the class to compile cleanly in Unity, with each shared member declared once, so the game can be built and run again.

Today this file opens with using directives and aliases, such as Keys, SlipManager, GameSave and DataManager, that point at namespaces the compiler cannot find. Other parts of the class use fields like route_move, ply_next_pos_vec, image_file_size, monster_image_size, sc_key_tbl and the gim_* speed and jump tables, but none of them is declared. I will drop the dead directives and keep UnityEngine and Project3D. The missing fields will live at the top of this partial, so each has one obvious home. Shared types and constants go in their own partials, and duplicate declarations such as shared_data and layer_zoom come out of the other files.

sc_key_tbl needs real values, and the code gives them. One part masks joyTrg with 507904, which is bits 14 to 18 read as indexes 0 to 4. Another masks joy with 70368744161280, which is bits 14 to 45. So the table has 32 entries, and entry i is 1L << (14 + i). Building each entry as a long shift, not an int shift, keeps the upper entries correct. image_file_size holds a width and height for each of system images 0 to 2, so it has six slots. monster_image_size and the gim_* tables have no source for their contents, so they stay null for now. Any code that indexes them still needs a look before it runs.

I make route_move static, probably because it is touched from a static context. That means ply_next_pos_init2 can no longer write this.route_move and must write route_move alone. A clean compile with no missing-namespace or duplicate-member errors is the main check. A small test should also confirm that sc_key_tbl has 32 entries, that entry 0 is 1L << 14 and entry 31 is 1L << 45, and that OR-ing entries 0 to 4 gives 507904.